In the Master Set 1 stage of the transfer wizard, the progress grid does not line up with the list of source tables. Size progress lands on the row that TransferDesignationMaster already uses, and every later step (cost centres, countries and states, cities, groups and the final step) reports one row too low. The grid also has one more row than there are steps. Each row should show the status and count of its own table, with no spare row, so a user can see what was copied.

Right now each transfer routine hard-codes its grid row in ProcRow and in fgFR6m1.Item(row, 1). The city routine uses 10, TransferGroupMaster uses 11, and the step after it uses 12. The Size routine in the other partial class file writes to row 6, and its comment says outright that this is the row TransferDesignationMaster uses. So the two steps share a row, every step from Size onward sits one row lower than its entry in the source list, and the grid is built with 13 rows to make room for that shift. The cause is the off-by-one that starts at Size, not anything in these routines themselves.

I could insert a row for Size and leave the rest alone, but that keeps a layout with no matching source entry. I'd rather move Size to row 5, where SizeMaster sits in the source list, and shift every later step up by one. In this file that makes cities 9, groups 10 and the last step 11. The grid then shrinks from 13 to 12 rows in GridCommonSettings. Each routine sets ProcRow in two places, once at the start and once inside the loop, and both must change together. The start one runs even when MigrationMode is 0 and the routine returns early, so a skipped step still marks the right row. The city comment names the row too, so it needs updating.

A test should run a new migration through Master Set 1 and read every grid row below the header. It should check that there are exactly eleven rows, each with its own status image and count, and that no two steps write to the same row.